The native Win32 interop class used throughout the Schedule controls has a short, opaque name that says nothing about what it holds. Anyone reading the tooltip, drop-down, theming or painting code has to look it up to learn that it wraps user32, gdi32 and uxtheme calls. It also does not follow the conventional name that the .NET design guidelines and code-analysis rules expect for a class of P/Invoke declarations. Please give it the conventional name everywhere it is used, with no change in runtime behaviour for tooltips, drop-downs or themed drawing.

The tooltip window in this file does all of its native work through the `JNSAN` class. It measures text on a screen DC from `GetDC`/`ReleaseDC`. It shows and hides itself with `ShowWindow`, moves with `SetWindowPos`, and forces the arrow cursor with `SetCursor(LoadCursor(...))`. For the layered, fading case it builds a memory DC in `DrawInk` and pushes it with `UpdateLayeredWindow`. It paints through `BeginPaint`/`EndPaint` and `GetWindowRect`. The interop structs `POINT`, `SIZE`, `BLENDFUNCTION`, `PAINTSTRUCT` and `WINDOWRECT` are nested in that same class. So every call site also names the class when it declares a local of one of those types.

Nothing here is broken at runtime. The problem is the class name. `JNSAN` carries no meaning, and code analysis expects unmanaged declarations to live in a class called `NativeMethods`. I am renaming the class and updating every reference in the Schedule code. That covers the tooltip here, the month drop-down that reparents with `SetParent`, the themed-drawing helpers that use `OpenThemeData`, `GetThemeSysColor`, `GetThemeColor`, `DrawThemeBackground` and `CloseThemeData`, and the user drop-down.

I considered two cheaper options. The first is a `using JNSAN = NativeMethods;` alias in each file. The second is to leave `JNSAN` as a thin class that forwards to a new one. Both keep the opaque name in the source and add a second way to reach the same functions, and a forwarding shim would also duplicate every signature. A straight rename is mechanical, keeps one home for the declarations, and changes only the qualifier at each call.

I am keeping the scope tight. Member names stay exactly as they are, even where they are unclear. The user drop-down calls members named `azj` and `a` on this class, and they keep those names under the new class name. Renaming them properly is a separate job that needs checking each signature. Constants used unqualified in the tooltip, such as `SW_SHOWNOACTIVATE`, `SW_HIDE` and `IDC_ARROW`, are not qualified by the class, so they need no edit. Arguments stay the same: the `0x211` flags to `SetWindowPos`, the `0x2` to `UpdateLayeredWindow`, and the blend fields. The GDI cleanup order in `DrawInk` must stay the same too: restore the old selection, release the desktop DC, delete the bitmap, then delete the memory DC. The local `hOldFont` actually holds the previously selected bitmap. That name is misleading, but it is outside this change.

Some of what has to change lives elsewhere. The class declaration itself gets the new name. I also still need to check for any other file that references `JNSAN`, including nested-type references like `JNSAN.RECT.FromRectangle` in the theme helper. Any reflection or string-based lookup of the type name would not be caught by the compiler, so I should search for the literal too.

For verification, the first gate is a clean build with no remaining occurrence of the old name anywhere in the solution. Behaviourally, a test or manual check should pin down these points. The tooltip sizes itself from measured text when width or height is zero. It appears without taking focus. A captured, fading tip still renders through the layered path and stays drawn after a move. Hiding destroys the handle. The month and user drop-downs still go topmost and restore their saved parent or active window on close. Themed backgrounds and colours still come out the same.